Heroes are never granted by playing the level their intro leads to. Finishing the leading level also does not open the next level on the map. Playing a hero's intro level should unlock that hero for the cart. Passing the leading level should advance the map, so progression works as designed.

Today SetUpHeroes only reads the heroes that are already unlocked, so nothing ever grants Wilford, Dorothy or Tucco. On a win, the level's info is saved, but MapController.levelAdvance and WorldSelectController.Advance stay unset, so the maps never play their unlock. My plan is a configurable unlockHeroes table on GameplayController, matched on the current level's world and level index. The unlock happens in SetUpHeroes, before the heroes are activated, so the new hero is active at once. I skip it in the editor version. The advance flags go on the win path, tied to Informations.Instance.IsLeadingLevel, and the world advance applies only on a world's last level. The test scene setup needs the table filled in.

The test finishes levels 0 to 2 of world 0 and checks that Wilford is locked. It then starts level 3 and expects him unlocked with Hero(1) active. It plays to the score panel and expects a win and levelAdvance set. Tapping "Score Continue" should land on the levels map with levelAdvance cleared and the touch agent disabled while the unlock plays. Play.IsCurrent also needs to check the loaded scene name so that the wait cannot finish early.